When an S2210 (CAT) event's JSON has no `localacidente` section, the generated XML leaves out the injured body part (`parteAtingida`) and the medical certificate (`atestado`), even though both are present in the input. These groups must appear whether or not the accident location is given.

In the JSON-to-`evtCAT` mapping, the reading of `parteatingida`, `agentecausador` and `atestado` sits one level too deep. It is nested inside an earlier conditional block, judging by the indentation probably the one that handles the accident location. Those three groups are only filled in when that outer branch runs. They are siblings under `cat`, not children of the location, so dropping `localacidente` silently loses them.

The fix is to close the outer block before these groups and handle each at the `aux_cat` level, with the same `TagNulaOuBranca` and object-type guards. I need to check that the closing braces still balance and that the early `return` just above keeps its current scope. A test should build from the S2210 sample with the `localacidente` property removed (via `.Parent.Remove()` on the token) and assert that `parteAtingida` and `atestado` appear in the loaded XML.